The data service calls `GetSpecifyTableSchemaInfo`, `CreateDBParameters`, `Execute` and `Select` return their result through a by-ref argument. Callers have to pass an initialized variable that is never read, and the signatures do not say that the argument is output only. These callers should use the output-only form of those calls. The observable query behaviour must stay the same.

In this method, each table row gets its schema through `base.DataSvc.GetSpecifyTableSchemaInfo(tableName, ref tableSchema)` after `tableSchema` is set to null. For brand-scoped tables other than `T_Expert_Fact`, a one-element parameter array comes from `CreateDBParameters(1, ref dataParameterArray)`, and element 0 is then set to `ABrandID`. The null initializations are there only because the arguments are `ref`. The callee fills them in and never reads them. The data service side is probably moving these parameters to `out`, and then every call site that still says `ref` stops compiling. So I switch both calls here to `out`, the same way the other service files are being updated. I do not invent a wrapper of my own. The null initializers can stay. They are harmless, and `tableSchema` is still passed to `IsExistsBrand`.

Nothing else changes. The SQL text, the `T_Expert_Fact` branch and the parameter assignment all stay as they are. One edge case: an `out` parameter must be assigned by the callee even on failure. `tableSchema` may therefore come back null, and `IsExistsBrand` would need to handle that. That still needs a look. A test should confirm that the brand filter is still applied and the last-time query still returns the same max row version.